The wardrobe has a base "no class" costume slot. The class enum calls that value `None`, which reads as "nothing selected" or "unset" and not as a real, equippable default costume. The wardrobe slot code keeps checking `ClassType.None` to mean "the default class with no database entry", and its comments say "the None class". That is confusing and easy to misuse. The enum value is being renamed to `ClassType.Default`. The wardrobe slot should keep behaving exactly as it does today, showing the player's level, skipping the price text and equipping with no class entry, under the new name.

Across `WardrobeSlot`, `ClassType.None` marks the one class that has no database entry. When the slot is set up or refreshed as owned, a non-None class gets `customization.wardrobeSprite` assigned to `slotImage`, and the None class does not. When it is owned, the None class shows the player's level through the "Wardrobe_Classes_Level" UI string and not a class level. When it is unowned, the None class skips writing `GetCostAmount()` into `costText`. When an entry is assigned, only a non-None class looks up `classEntry` through `GameController.databasesController.GetClassByType` and takes its `costume`. The None class keeps whatever `classEntry` and `customization` held before. When the slot is used, the None class calls `GameController.EquipClass` with a null entry.

The enum value is being renamed, so every one of these comparisons and comments has to follow. I am doing a straight rename instead of adding a helper such as an `IsDefault` check or a flag on the slot. The file already branches on the enum value directly in seven places, and keeping that shape makes the change mechanical and keeps the behaviour identical. I keep both the `==` and the `!=` checks exactly as they are. I also keep the existing quirk that `classEntry` and `customization` are not cleared for the default class, because changing that is outside this task. The comments get "None" replaced with "Default" so they still match the code.

The enum declaration itself and every other reference to `ClassType.None` elsewhere in the project, such as save data, `GameController`, and the databases, need a look and the same rename. If the enum's numeric value stays the same, serialized data should keep loading. I should confirm that the value is kept and is not reordered. A test should check that a default-class slot still shows the player's level, hides the price text, and equips with a null class entry. It should also check that a regular class still loads its costume sprite and its cost.